Several extractors keep the id of the element they create and log in a local called `parentId`, which suggests a parent element rather than the element itself. Other locals have misspelled or opaque names, such as `plannar` and `daeiErr`. Please rename these so the names say what the values are, without changing behaviour.

In the SketchCircle extractor, a local named `parentId` starts as `Element.InvalidId`. It is set to `skCircle.Id` only after `RegisterElement` and `RegisterInventorObjectId` succeed, and it is passed to `_logWriter.EndLog` in the finally block. That id belongs to the element being extracted, not to a parent, so a reader of the log call could easily think the parent sketch's id is being logged. I'll rename it to `elementId`. Logic and control flow stay the same: an extraction that fails still ends the log with InvalidId.

The same pattern appears in the SketchLine, SketchLine3D, SolidBody and Sketch extractors, so they get the same rename. The comments that mention `parentId` are updated too. In the same pass I'm fixing `plannar` to `planarEntity` and `daeiErr` to `err` in the profile arc and profile line catch blocks. A local rename can't change the log output, so no new test is needed; the existing extractor tests should keep passing. If they're missing, one that checks `EndLog` receives `Element.InvalidId` on failure and the element's id on success would be worth adding.